The side panels container decides whether a panel belongs in the left or right column by casting the panel position to an integer and comparing it with zero. That is fragile and hard to read. Column placement should follow the named left position directly, so it keeps working if the enum's underlying values change.

In SidePanelsContainer, both the initial placement when a panel is added and the column grouping in the positioning code call manager.GetPositionFor(...).Value and cast it to int, then compare with 0. Anything equal to 0 goes to the left column (x 0, index 0), and anything else goes to the right (x 0.8, index 1). This silently depends on the Left member of PanelPosition being declared first or having the value 0. Reordering the enum or giving it explicit values would swap columns with no compiler warning.

I'll compare against PanelPosition.Left in both places instead of using the magic number. That leaves the left/right split exactly as it is today, and the two checks must stay in sync, which they do. A test should add one panel for each position and confirm the left one lands at x 0 in column 0 and the other at 0.8 in column 1.